The results-scene builder creates most of its widgets switched off and then switches each one back on a few lines later, so that their fields are filled in before they wake. The objects already wake only once the whole scene is built, as they would in a scene loaded from a file, so this off-then-on pairing is redundant. It clutters the builder, and forgetting the final switch-on would silently leave a widget dead. The builder should create these objects plainly, with the same resulting scene, and drop its unused TMPro import.

Today `Create` builds the result canvas widget by widget. For the tooltips, the dwarf `LayoutCreator`, the loot layer, the gold indicator, the hint panel and the `TutorialManagerResults`, it passes `false` to `Make.Add` or `Make.Obj`, fills in children and fields, and then calls `SetActive(true)`. The point of that dance is to keep `Awake` and `OnEnable` from running before references such as `layout.dwarfPanelPrefab`, `gold.goldText` or `disassembleAll.lootLayoutCreator` are set. Other objects, such as `ButtonExitResults` and `GemsIndicator`, are already created active with their fields assigned right after, and they apparently work. That suggests waking is already deferred until the scene is complete.

My understanding is that the objects built here only wake after `Create` has finished, the way a scene loaded from a file wakes only after all its objects and serialized references exist. If that holds, the per-object deactivation buys nothing, and the mix of styles only makes it unclear which objects actually depend on ordering. Before relying on this, I still need to look at how `Create` is called and at what `Make.Add` and `Make.Obj` do by default, to confirm nothing wakes mid-build. I want to state the assumption once, in a comment on `Create`, rather than leave it implied by scattered calls.

The alternative the code itself suggests is the reverse: make the pattern uniform by also creating `ButtonExitResults`, `GemsIndicator` and the loot children inactive. That would add more pairs, each of which someone has to remember to close. Relying on the deferred wake matches how scenes normally behave and leaves one rule to check, not a dozen. I also switch the hint panel from `Make.Obj(...).AddComponent<HintPanel>()` to `Make.Add<HintPanel>`, like its neighbours. The `TMPro` using is not needed, so it goes.

One object must stay inactive: `tutorial.infoPanelResults`, created with `false` under the tutorial manager. That is not the wake-ordering trick but the panel's intended starting state, and it is never switched on in the builder. It keeps its `false`. The `LootLayoutCreator`, the loot text and the sell and disassemble buttons were already created active under the inactive loot layer. Their wake timing was governed by the layer, so under the deferred wake they behave as they did. The `Set` call that wires `_canvasGroup` on the `NavigationLayer` happens right after creation, which again is fine only if nothing wakes until the end.

Nothing else in the file should need to change. The tail of `Create`, which wires the calls for the results panel showing up and names the copies made on waking, already describes work done once the scene is awake. That fits the same assumption. If the check on the caller shows objects do wake during the build, the right fix is to defer waking there, not to restore the pairs here.

A test should build the scene through `Create` and check several things once it is awake. The four tooltips are active and findable. `LayoutCreator` saw its `dwarfPanelPrefab` when it woke, and the gold indicator saw its `goldText`. The disassemble-all button holds the loot layout creator. The tutorial info panel is still inactive. It should also confirm that no component's `Awake` ran before `Create` returned, since that is the premise the whole simplification rests on.